This store filter calls the store-permission helper with an "include all option" argument spelled differently from other screens. It probably no longer matches the helper's parameters, so the client will not build. The filter should compile and list only the placeholder plus the stores the user may view.

Right now the control clears the combo and adds the "全部门店" placeholder with Id 0 itself. It then adds one entry per store returned by StorePermissionHelper.ParseAndFilter(storesJson, "view", includeAllOption: false). Other call sites pass includeAll: false or includeVirtual: false. The names don't even agree with each other, so the helper probably has no such optional parameters, and named arguments that don't exist fail to compile. I'll call ParseAndFilter(storesJson, "view") with just the JSON and the scope, the same way the other screens do. I won't add a new overload, which would only keep the inconsistent flags alive.

I still need to check what the two-argument helper returns. If it adds its own "all" entry, this combo would show the placeholder twice. It might also now include virtual stores. A test should confirm the combo holds exactly one Id 0 placeholder followed by only the view-permitted stores. It should also confirm the combo is disabled when there is at most one real store.